On a first start, when no settings have been saved yet, the connection fields (server address, port, database, user name, password) and the symbol choices come up empty. The user has to type everything in before anything works, even though defaults ship beside the symbol lists. A first start should begin with those defaults filled in.

At this point in Main, `this.props` holds whatever the settings file gave, or nothing on a first start. `this.properties` holds the values shipped beside the symbol lists. Nothing carries the shipped values into `props`, so keys like IPaddress, Port, DataBase, UserName, PassWord, Flag, List and Index stay null and the fields start blank. I could rewrite the settings file at startup, but that would leave a file behind that the user never chose to write. Seeding the missing keys in memory is enough. The password is copied as-is, in the same form the settings keep it.

The edge case is a key that is present but empty. A saved "IPaddress=" returns an empty string from getProperty, not null, so it must stay blank and not be overwritten. That is why I fill only null keys, and only when the shipped value is non-null. The test that continues without symbols changes to match: it should write "IPaddress=", still see the notice, and find the settings file unchanged afterwards.